Three problems on the certificates and letters screens. A certificate written from a model is a plain copy of the model file, so placeholders such as %nom and %prenom stay in the text instead of the patient's name, as a letter would have them. The letters screen cannot be brought back properly once it is closed with Fermer. Its models list only shows the models present when the list was first loaded. Certificates should be filled in like letters, the screen should reopen, and new models should appear. Tests are needed to keep all three in place.

Today BTrediger_Click in Form5cer files the certificate with DragDrop_ajout_ds_table "certifcourrier" and then calls File.Copy from the model to the destination. Nothing is merged. Letters go through rereplace_rtf instead, so I will call that with the model, the destination, the current patient's identgene and the form name. That is better than writing a second substitution routine. A certificate then fills in exactly the way a letter does, and the filing and opening steps stay as they are.

The letters screen (Form7cou) and Form6cor both cancel closing and only hide themselves. Their Activated handler exits when chargee is false. I expect that once the screen is hidden, gereform1 does not treat it as loaded and showing it again does not work properly. I will set chargee to False when the screen hides, so gereform1 reloads it. I will also stop Activated bailing on Not chargee, so me_hided still triggers load_function_patient. How gereform1 reads chargee is worth a look before I rely on it. On the list, Button1_Click only calls loadmodeles while Grid2 is empty, so a model saved afterwards never shows up. I will reload the list every time it is shown and not when it is hidden, which keeps hiding cheap.

For tests, the first one writes an RTF model containing %nom %prenom and drops it on Form5cer.ListView1. It clicks BTrediger and then reads the NomFichier of the courrier row for the session's patient, expecting "examine MARTIN Paul." The second one opens Form7cou through gereform1, closes it with BTfermer and checks that it becomes visible again through gereform1. It then writes a new model into varpathmod and checks that one click of Button1 shows Grid2 with the new entry. If the grid happens to be visible already, the test hides it first.